When I pass an output STEP file on the command line, the path is ignored unless the file already exists, so a conversion to a new .stp file cannot be set up. The help text for the maximum-triangle option also shows the wrong flag in its example. Output .stp paths should be accepted, and the help should show the right flag.

Right now, command-line parsing takes each argument through GetFileName(arg.Key.ToLower, "") and only looks at it if My.Computer.FileSystem.FileExists says the file is there. That check fits input files such as .stl. An output path usually does not exist yet, though, so a target .stp is dropped before the Select Case on the extension ever runs.

I will let the check pass when the path exists or when it ends in ".stp". I am not dropping the existence check for every extension, because inputs should still need a real file. GetFileInfo only reads the path, so Extension still returns ".stp" for a file that does not exist. EndsWith is case-sensitive, but the key is lowercased before the call, so ".STP" is probably covered too. That needs a check if GetFileName ever keeps the original case. I will add a short comment saying why output paths are let through. Whatever the ".stp" branch does next with a new file still needs a look, to be sure it does not expect the file to exist.

A test should check three things. A new .stp path on the command line is taken up. A missing .stl is still skipped. The -s help line now reads "-s10000" and no longer shows -d.